Moving a position up in a layout's list does not reliably reorder it, and the selection ends up on the wrong entry. Also, importing a layout file loads it but leaves the list for the current button showing the old positions, and the import is not kept for the next start. Moving should reorder correctly and keep the moved entry selected. Import should show its contents at once and stay saved.

In the move-up and move-down handlers I clone the selected ListViewItem, insert the clone one slot away, then remove lvLayoutItems.SelectedItems[0] and select the clone. The clone probably carries over the Selected state, so right after insertion two items are selected. When moving up, the clone sits at the lower index and becomes SelectedItems[0], so the clone is removed instead of the original and nothing moves. Moving down happens to work only because the original still comes first. I mark the clone as not selected before inserting it. That keeps the insert/remove approach and makes SelectedItems[0] always the original. Tests should check the row order after moving up and after moving down, and that the one selected index is the new position.

For import, LoadLayoutConfig replaces the data in memory, but nothing writes it to layoutconfigfile or redraws the list. After loading, I call SaveLayoutConfig(layoutconfigfile). Then I re-run button_Click on the bLayout control for currentButton, which reuses the existing code that fills the list instead of duplicating it.